The colour gradient preview leaks GDI resources. Each time a colour is picked, a new gradient brush is created and the previous one is never released, and the last one is not released when the control is disposed either. Handles pile up during long sessions.

Right now the rebuild path runs whenever any of minimumSelector, middleSelector or maximumSelector has a non-empty SelectedColor. It assigns a fresh LinearGradientBrush to gradientBrush, and the comment there even admits the earlier one is not disposed. The old brush is left for the finalizer, which can run much later. Dispose(bool) only releases components, so the brush that is current at teardown also keeps its handle.

I'll dispose the existing brush just before reassigning it, using a null-conditional because it may not exist yet on the first rebuild. When no colour is set, the old brush should stay usable, so the disposal goes inside the existing if and not ahead of it. In Dispose(bool), under disposing, I'll dispose gradientBrush and set it to null so a second call is harmless. I should still check that nothing else, such as a paint handler, keeps a reference to the old brush after a rebuild. A test should rebuild several times and confirm that each earlier brush is disposed, then dispose the control and confirm the last brush is released and the field is null.